Rename the terse one-letter locals in the image-response parsing loop, where `u` and `b` stand for an item's URL and b64_json strings, to descriptive names. Behavior must stay exactly as it is. Readable names make the split between the URL list and the base64 list easier to follow and maintain.

Right now the loop over `dataArr` reads each item's "url" and "b64_json" into `u` and `b`, falling back to "" when they are missing. It adds the URL to `urls` if it is not blank. Otherwise it adds the base64 string to `b64s` if that is not blank. The comment above the check already explains that an item with both fields counts only as a URL, so the two lists' indices do not line up with the response order. The single letters make that branch harder to scan than it needs to be. Renaming them to `url` and `b64` fits the list names and matches the cleanup in the neighbouring service files (`savedRevision`, `sessionKey`, `contentType`).

This is a pure rename. The branch order, the whitespace checks and the later "neither field counts as failure" handling all stay as they are. I need to make sure the new names do not clash with other locals in the enclosing scope, which is probably fine. No new test is needed, but existing tests for mixed url/b64 items and for items carrying neither field should still pass unchanged.